On the 25K squelch calibration page, the list is empty when the page opens from the tuner window. Moving a slider or editing a box does not send that row's value. It sends a shared SQ item instead.

Two-byte fields such as RX SQ and RX SQ open go out with the low byte copied into both slots, so values above 255 arrive wrong. The frame also goes straight to a USB endpoint rather than through the tuner link the rest of the tool now uses.

The page should list the current band's 25K SQ rows. Releasing a row's control should write that row's correct value to the radio.

The constructor that takes the tuner window only calls InitializeComponent and stores the window. Nothing feeds ListViewRX_SQ, so the page has no rows. Both mouse-up handlers call Send_Rx_SQVal with AO25K_COMMAND_INDEX.ComId_TUNER and DataTools' RadioMessage.SQ_Item. Whatever row the user touched, the shared item is sent, and it is right only if something has already copied the row's value into it. I want the row that raised the event, which is the DataContext of the sender, and I want the datatype to name the 25K SQ area, e_Tuner_Val_Type.RX_SQ_25K. That datatype also lands in byte 3 of the command buffer, so the area appears there as well.

Inside Send_Rx_SQVal, sqVal starts at zero and is filled by IntToByteArray from item.ItemValue. The match is against item.ItemName. The rows now come from the band view model, and their titles are probably in TypeName, with the value in SetValue. So I match on TypeName and take SetValue directly. The IntToByteArray step then has no purpose.

The real defect is in the two-byte slots. RX SQ writes (Byte)sqVal into both bytes 14 and 15, and RX SQ open does the same for 12 and 13. A value of 300 goes out as 44 in both bytes. I put the high byte, sqVal >> 8, in bytes 14 and 12 and the low byte in 15 and 13. TX SQ still fills only byte 13 and TX SQ VOX only byte 12, each with the low byte. A test should check what range those rows allow. An item matching no title still leaves bytes 12 to 15 at zero, because the buffer is cleared first.

For sending, the current path copies the buffer into a 256-byte array and writes to an endpoint picked from _CALL_TYPE_256 plus the radio send-object type. That ties the buffer length and the endpoint together and bypasses the tuner link. Keeping it would mean this page alone talks to the device outside the COMM_PROTOCOL mode 0x91 framing that the tuner model handles. So I hand the command buffer to MainWindow.Instance.TunerModel.Write with the datatype, item.No as the row, and TunerModel.RamRows. The copy loop and the OpType local then have no use. I need to confirm that TunerModel offers this Write overload and a RamRows value, and that the tuner window connects it to _m.USBPort_Model before the page is used.

The same row-based treatment applies elsewhere. The 12.5K SQ page binds its list to SQ1_12_5K_Show_List and writes item.SetValue for the released row under RX_SQ_12_5K. The frequency adjust page binds its list and writes its row under TxFreqAdjust, instead of sending the long-connection packet through the LinUSB wrapper. The tuner window also needs its real constructor so that TunerFreqBandCurrent exists when these pages are built.

A test should check several things:
- The 25K list's ItemsSource is the current band's SQ1_25K_Show_List.
- Releasing a row's slider passes that row's No, not the shared item.
- An RX SQ value of 0x0123 yields 0x01 in byte 14 and 0x23 in byte 15.
- RX SQ open lands in bytes 12 and 13 in the same order.
- TX SQ touches only byte 13 and TX SQ VOX only byte 12.
- An unknown title leaves bytes 12 to 15 zero.
- The datatype sent is RX_SQ_25K.